The session object keeps the sync-on-open and save-all-block settings under the names MinimumLevel and MaximumLevel. Every caller needs a comment to explain which is which, so it is easy to read or test the wrong one. The settings should be readable under names that say what they control.

Today this command code reads currentSession.MinimumLevel as the sync-on-open switch and currentSession.MaximumLevel as the save-all-block switch, and a comment explains the mapping. The open handler also tests MinimumLevel == 1 to decide whether to run AttributeSyncService. "Minimum" and "maximum" suggest a range, not two independent on/off options. That naming is the real cause of the confusion, and a comment in one place does not help the other callers. I am renaming the readonly fields on DrawingRecorder to SyncOnOpen and SaveAllBlock instead of adding alias properties, so there are no longer two names for one value.

The constructor still fills both fields through the out arguments of DatabaseHelper.ReadBlockSettings. That only compiles because they remain readonly fields set in the constructor, so I keep them as fields. The save path that checks MaximumLevel == 1 before UpdateDrawingTable has to move to SaveAllBlock too. Behaviour should not change. A test should confirm that sync runs only when a record exists and SyncOnOpen is 1, and that the drawing table updates only when SaveAllBlock is 1.